The handset manager misbehaves around exclusive listeners and restarts. A shared key listener registered while an exclusive one (such as the keyboard hook) holds the keys receives presses it should not see. Uninstalling the hook after the manager has been disposed can fail, and a handset connected afterwards is never read. A device error during the search kills the search thread for good. One listener method reports success even when it did nothing. Shared listeners should wait their turn, dispose-then-reconnect should work, the search should survive device errors, and return values should be truthful.

In `thrFindEsyTouchHandset`, a `HIDDeviceException` clears `esyTouchHandsetDevice` and then `throw ex` ends the thread. No handset can be found after that, even though the loop is built to retry every 5000 ms. I will log the message to the console and let the loop go round again. On the listener side, the shared setter adds `funcToAdd` to `collectiveAccess` and also attaches it straight to `OnKeyChanged`, even while `singleAccess` is set. A late shared listener therefore sees keys meant only for the exclusive holder. One fix would be to drop the collective handlers on every new registration. It is simpler to attach directly only when `singleAccess` is null and otherwise leave the handler in `collectiveAccess`. `connectionCollectiveAccess` already attaches everything there when the exclusive listener is unset. The method that falls through after the shared setter returns true on its failure path, and that should be false.

The exclusive unset path dereferences `esyTouchHandsetDevice` without checking it. After `Dispose` the field is null, so uninstalling the hook throws. I will guard the `-=` and call `connectionCollectiveAccess` only when a handset is still held, while still clearing `singleAccess` in either case. `Dispose` stops the thread and disposes the device but leaves `receivingData` as it was. A later connection probably thinks it is already reading, so I will reset it to false there. The listener slots stay as they are.

Tests should pin two things down. First, a shared listener added while the hook is installed gets nothing during A1 presses. After `unInstall` it gets exactly one B1. Second, installing the hook, disposing the manager, uninstalling the hook and reconnecting should still deliver C2. The parser's length checks and the null `Message` in `ToString` are being hardened in the same pass, but they belong to other files.